Inside the BusinessLogic class, the two Round helpers call Util.Round by its short name. That name is ambiguous in this class and may resolve to the wrong type, so the rounding calls can fail to build or pick up the wrong method. Both should unambiguously use the Util.Round in QUAVORIX.Utilities.

Two methods in this class delegate to Util.Round. The one-argument Round(decimal) passes this.DB.SystemParameters.RoundFactor. The obsolete three-argument overload passes roundFactor and roundUp through. Both use the bare name Util, which depends on how the surrounding namespace and using directives resolve it. Something else named Util is probably reachable from QUAVORIX.FrontEnd.BusinessLogic, so the short name is ambiguous. One sibling edit follows the same pattern, fully qualifying QUAVORIX.Serialization.XMLs.Serializator.

I'll write the full QUAVORIX.Utilities.Util name at both call sites. A using alias or removing a using directive would also work, but either one could change how other names in the file resolve. Qualifying only these two calls keeps the edit narrow. The arguments and return values stay exactly as they are, and the Obsolete attribute stays on the three-argument overload.

Other files with bare Util references still need checking. A test should pin down that both overloads return the same values as QUAVORIX.Utilities.Util.Round, including with roundUp set to true and to false.